Generating an ECV/ES inspection report fails when the input has no interested party (Interessado is null). The generator dereferences it directly and throws instead of producing the HTML. Reports without an interested party should still be generated, with the Tipo, Nome, Documento and Telefone placeholders simply left empty, the same as when an individual field is null.

Right now the template filling reads entrada.Interessado.Tipo, Nome, Documento and Telefone straight off the object and passes each to WebUtility.HtmlEncode before replacing its placeholder. A null Interessado throws a NullReferenceException before anything is written. A single null field is already harmless, because HtmlEncode returns null for null input and Replace with a null value removes the placeholder. So using the null-conditional operator on Interessado gives the wanted result without extra code. I prefer this to wrapping the four lines in an if block, because the placeholders still need replacing, and leaving them in would print the literal tags. Veiculo and Documento are still dereferenced directly. They probably deserve a look too, but that is outside this request.

The test should reuse the existing full-report case, set entrada.Interessado to null, generate the report again into a new folder, and check that the previous name "Maria Souza" is no longer in the output. Reading the file with code page 1252 keeps the check consistent with the existing assertions.